When delivery status for a sent SMS batch is refreshed, both the outbox-based path and the entity-based (many-to-many) path stop paging early. If a whole page of 90 detail rows holds no row that is still pending and sent successfully, processing ends there. Pending rows on later pages never get their delivery checked with Magfa, and the refund step that follows runs on an incomplete picture. Paging should continue until the repository has no more rows, and pages with nothing to process should simply be skipped.

Both methods page through detail rows 90 at a time. One uses `_smsInOutBoxDetailRepository.List` with the outbox ID, the other uses `GetListForManyToMany` with entity type and ID. Each page is filtered right away to rows whose `Delivery` is -10, 0, -1 or 8 and whose `SendStatus` is `SMSSendStatus.Success`. The `while` loop runs on `all.Any()`, which is the filtered list. The existing comment already points out the catch: the repository pages before the filter runs, so a page where every row is resolved comes back empty and the loop stops, even if later pages still hold pending rows.

The cause is that one value does two jobs. "Is there anything on this page to process" is being used to answer "are there more pages". I want to separate the two. I'll keep the raw page in a separate variable, `pageRows`, and derive `all` from it with the same predicate. The loop condition then tests `pageRows.Any()`, so paging ends only when the repository returns an empty page. `pages++` and the refetch at the bottom stay as they are, but they now refresh both variables.

Another option is to push the filter into the repository query so that paging runs over filtered rows. That would change repository signatures, and it would also shift pagination as rows get updated during the loop. Rows resolved on one page would drop out of the filtered set, and later offsets would skip unseen rows. Paging over the unfiltered set keeps offsets stable even while rows change state, which is probably why the filter sits on the client side to begin with. I'll leave the repository alone.

The edge case to watch is a page where `pageRows` is non-empty but `all` is empty. The body then builds `new RefItem[all.Count]`, an empty array. I need to look at the loop body between the fetch and `pages++` to confirm it copes with zero items: the Magfa call with an empty set, any indexing into results, and any early `break` or `continue` that would skip the page increment. If the web-service call fails or behaves oddly on an empty request, the body should skip the remote call when `all` is empty and still advance `pages`. It's also worth confirming that nothing inside the loop reassigns `all` by itself and so gets out of step with `pageRows`.

Nothing outside these two methods should need to change. The refund step after the loop (`SetRefundProcess` in the outbox variant, and the refund in the entity variant) now sees the results of every page, so its totals may grow. That is the intended effect, not a regression.

A test should use a stubbed repository that returns a first page of 90 rows that are all resolved (for example, a delivered state outside the pending set), then a second page with pending successful rows, then an empty page. It should assert that the second page's rows are sent for a status check and updated, and that the refund reflects them. It should also check that paging stops on the empty page, so there is no infinite loop, and run the same scenario for the many-to-many variant.